The viewStoreQtyAudit service's reads, both the search and the plain query, still call the shared entity-fetch helper with a named argument it probably no longer accepts, and the file imports a namespace it does not need. It should build again and read the same rows, with a bounded retry.

Both reads in this service call PmUtilities.GetEntities<viewStoreQtyAudit> with connectionIndex: 1. The viewStoreQtyAudit search builds its query from a SkuExtended clause and other clauses, and the plain query runs on its own. Other services are being moved off connectionIndex and pagingThreshold onto retryCount: 1, so the helper's optional parameters have probably changed. A named argument that no longer exists breaks the build. Positional arguments would be fragile, so I keep the call named and pass retryCount: 1, the same value the other services use.

I still need to check in the helper whether 1 means one retry or one attempt in total. I also need to check whether dropping connectionIndex changes which connection these views are read from. The using for ModelEntity_Enums looks unused here, and other services drop it too, so I remove it, then check that nothing in the file still needs it. The queries and the catch paths stay as they are. A test should confirm that both reads return the same rows as before, and that a failing query still goes through the existing exception handling.